The teleport boss's ring attack does not reliably damage living entities standing in its damage area after the warning. Only targets that satisfy an inner check get hit. It should strike every non-invincible entity in range, the way the Orester boss ring already does, so the attack actually matters in a fight.

In TeleportBossRing's damage loop, the invincibility check and the TakeDamage call sit inside an inner block that also holds an early `continue`. An entity only reaches the damage code if it enters that block and is not skipped there. Entities that never enter the block fall through with no damage at all. I think the inner block was meant only as a filter, and the damage code ended up nested inside it by mistake. The fix is to move the IsInvincible check, the direction calculation from `_damageArea.position`, and the `BossBase.GetAttackEvent(dir, 1)` call out to the loop body, after the block closes. Invincible entities still get skipped, and the filter's `continue` still applies.

For a test, I'll extend the existing boss test that strikes OresterBossRing through `WarningAndDamage(duration)` so it runs the same strike against TeleportBossRing. The test should confirm that a vulnerable entity inside the area takes damage once the warning duration ends.